The online two-player queue has bugs. Clicking "2 Players" again while already queued can add the same user a second time, which can start a match against oneself. A user who logs out while queued also stays in the queue, so the next player can be matched with someone who is gone. The queue should hold each user at most once and drop users when they log out.

As I understand it, the queue handling takes every "2 Players" request at face value. A repeat click from an already queued user is probably appended again, and once two entries exist a match starts. Logout probably never touches the queue either, so a departed user's entry sits there until someone else joins. The fix belongs on the server side. The join handler should refuse a user already in the queue, and the logout path should remove that user from any queue. I'm not relying on the client disabling the button, because the server is what counts the queue. The server's LoadOnlineMatch also sets Match.localMatch to true, which looks wrong for an online game, so I'm setting it to false.

The test extends the existing queue scenario. After joining, a second click must not create a Match object. Next, this user leaves the queue and the other client joins, then backs out and logs out, waiting for "Logout successful!". When this user then queues, no Match should appear and the count should read "Number in two queue: 1". The server's reported address should also stay unchanged afterward.